The UI system has no hero screens yet. Players cannot open a page of hero details and page through their heroes, and they cannot view or save hero preset groups. There is also no place to resolve hero souls. These pages need to be reachable from the central UI owner and ready after login like the other pages. Two things also need one shared entry point: a hero's description dialog and a Facebook share button.

UISystem holds public references to each page (mainUI, cityUI, tutorialUI, rechargeUI). During startup it runs a list of init callbacks, today only mainUI.Init and cityUI.Init. New hero pages are being built: a paged detail view and a preset group screen with slot buttons that call back into UISystem.Instance.heroGroupUI. They cannot work unless UISystem exposes them and initializes them with the other pages. I add fields for heroDetailUI, heroGroupUI and resolveHeroSoulDialog, and I append the first two to the init list. The soul dialog is probably opened on demand, so it is not initialized at startup; I still need to confirm that. The scene must wire these fields, or Init will throw.

I also add two static helpers so that pages don't repeat small UI snippets. ShowHeroDescDialog shows the text keyed "hero_desc_" plus the hero's numeric id, with the hero's name above it. AddFacebookShareButton adds a named child under a parent at a local position and hooks the callback to a new UIButton's onClick. A test should open the detail page after login and check that its items fill with heroes. It should also check that saving a preset through heroGroupUI shows the success dialog.